For a month-based stats report, picking "Mois / Précédent" in the stats properties gives the wrong period: it uses maDate's month, not the month before the current one. Last month should cover the previous calendar month, while "Mois / Date" keeps using maDate's month.

In conditionStats.putConditions, case 3 (a month) chooses the reference date with type1 == 0 meaning today and anything else meaning maDate.Date. The doc comment likewise lists only 0 for this month and 1 for maDate's month. StatsProperties offers three month choices, though: this month, previous, and a chosen date. "Précédent" arrives as type1 1, so it silently reports maDate's month. I want to add a middle branch: type1 1 takes today.AddMonths(-1), and type1 2 goes to maDate. This keeps the numbering in line with the day and week cases, which already use 0, 1 and 2 this way. I don't want to remap the UI indices. AddMonths handles the year boundary and short months, and only the year and month are kept before the period is snapped to the 1st.

I will update the summary comment to say this. Stored configs that saved 1 meaning "maDate" would probably need a look. The test should pin down January 31 going back to December 1 of the previous year through January 1, and type1 2 following maDate's month.